In HierarchyUI, the constant holding the Resources folder for scene textures is named as if it were an IP address, which misleads anyone reading the code. It should be renamed to say it is a resource folder path, with no change in behaviour.

HierarchyUI keeps a private const string, sceneIP, set to "Texture/Scene/". It is used as a prefix to Resources.Load, combined with _textureName, to fetch the Sprite shown on the TcpImage of the scene template. It has nothing to do with networking. The name, and the "IP地址" comment, probably came from a loose habit of calling any address "IP". Since the object is also called TcpImage, a reader could easily think a network host is involved. I will rename the constant to sceneIconPath so it says what it is: a folder path for scene icons.

The constant is private, so the only references to update are inside this class. The one I know of is the Resources.Load call. I still need to search the rest of the file for any other use. The string value stays exactly the same, so sprites load as before. The old comment still says "IP地址", and fixing that wording would be a reasonable follow-up. There is no real logic to test here. A quick check that the scene template still shows its sprite is enough.